The partner model's error handling has accumulated noise. Several exceptions wrap a fixed Chinese message in a formatting call that has no arguments to fill in. That hides the fact that the text is a plain literal, and it would misbehave if a brace ever appeared in the message. The session-timeout message is also typed out again here, even though the same condition is reported elsewhere. I want these messages to read as plain text, and the timeout wording to come from one shared source so it cannot drift.

Today the zjToken checks throw "非法请求，请退出重试。" through string.Format with no arguments. So do the two verify-code failures: the missing or expired code and the wrong code when model.Status is not "Y". The token lookup does the same when token is null or empty, with "会话超时出错，请退出重试。". None of these messages has a placeholder, so the format call does nothing except make the reader look for arguments that are not there.

For the fixed messages I will pass the literal straight to the Exception constructor. The text stays exactly as it is, so anything on the front end that shows these messages sees no difference. I will keep the attempts-exceeded message that uses {0} with verifyChktimes as a format call in the sibling model, because it really does interpolate. For the session timeout I will throw InternalTypes.SESSION_timeOutMsg instead of repeating the literal. Another copy of the token lookup has the same branch, so both should use that one value. I still need to check that its text is what users expect to see. If the wording differs, this is a visible change.

The same tidy-up belongs in the sibling model's ChkVerifyCode-style helpers, which repeat the same messages. Nearby code also now uses ReqData.Param directly, without casting it to Dictionary<string, object>. That probably depends on Param's declared type, which I should confirm. A test should check that a request without zjToken, an expired verify code, a wrong code, and an empty token each throw with the expected message text. It should also confirm that the timeout message matches the shared value.